The level's time-extension button and the vehicle-unlock ad button hand out their reward the moment they are clicked, without any ad being watched. Clicking should show the rewarded ad, and the reward should arrive only when the ad finishes.

Today `reklamZaman` hooks the click straight to `ShowAd`. That method stops and levels ARAC, releases the pedals and brakes, adds 45 through `zaman.zamanEkle` and resumes play. `HandleShowResult` has the same sequence for `ShowResult.Finished`, but nothing ever calls it. `reklamArac` has the same gap for vehicle unlocks. I will make the click call `Advertisement.Show` with `HandleShowResult` as the result callback. That way the reward runs only on Finished, and other results are only logged. Pointing the listener at `HandleShowResult` directly would just move the bypass, so I will leave `ShowAd` in place but unwired, and update its comments to say that.

In this level-flow test, a single click no longer changes anything. Right after the click, `totalTime` should still be 0 and `Time.timeScale` still 0, because play stays paused while the ad runs. Only after `Advertisement.EndShow(ShowResult.Finished)`, which the test host probably provides to end an ad with a chosen result, should the test see 45 seconds, the pause and pedal objects active, the menu hidden and time scale at 1. The test needs the Advertisements using. The vehicle tests need the same kind of update, plus a Skipped case that leaves the vehicle locked.